When the add-in creates a feature class table in SQL Server, nothing records which column holds the geometry or what kind of geometry it is. PostGIS keeps that information itself. Other OGC-aware tools (QGIS, GDAL and similar) therefore can't discover the geometry type or SRID of our SQL Server tables. We want new tables recorded in the standard OGC geometry_columns metadata, for users who have opted in to maintaining OGC metadata.

Table creation in the shared database base class builds a CREATE TABLE with the id column, the attribute columns and a geometry column typed by GeometrySqlType. It then optionally builds the spatial index. PostGIS types the column as geometry(MultiPolygon, srid) and so on, which registers it on its own. SQL Server just gets "geometry", and no metadata is written anywhere. I'll add a virtual RegisterGeometryColumn hook that does nothing by default and call it right after CREATE TABLE, before the index. That way PostgreSQL needs no change, and the SQL Server subclass can insert its geometry_columns row. It should also create that table in the default schema if it's missing, and only when the MaintainOgcMetadata setting is on.

The SQL Server row needs the OGC type name, and the PostgreSQL provider already has that mapping inline in GeometrySqlType: Point, MultiPoint, MultiLineString, MultiPolygon, otherwise Geometry. I'll move it into a protected static OgcGeometryType on the base class so both providers share one mapping. Lines and polygons stay multi-part, matching ArcGIS. On SQL Server the registered dimension should be 2, since z and m are stripped on import. A test should create a table with the setting on and check that the row exists with the right type and SRID. It should also check that nothing is written when the setting is off.